In UIHelper, parameter names like `b` and `str` say nothing about what callers pass. In YaoItem, the misspelled field `ImgCloeGray` makes the drag-clone code harder to read. These names should say what they hold, with behaviour left exactly as it is.

Today `SetGrayImage(Image img, bool b)` sets the image's alpha to 0.4 when `b` is true and to 1 otherwise, leaving RGB alone. `GetMonsterPath(string str)` and `GetYaoPath(string str)` both prefix "Image/monster/". The names `b` and `str` force a reader to open the body to learn that one is a gray flag and the other a resource name. So I'm renaming them to `gray` and `res`. C# callers that pass positional arguments are unaffected. Any call site using named arguments, such as `b:` or `str:`, would break, so I still need to search for those.

The YaoItem field `ImgCloeGray` is private, so renaming it to `ImgCloneGray` stays inside that class. That covers its creation, the collider disabling, the show/hide and the null checks. There is no logic change, so a test only needs to confirm the project still compiles and dragging behaves as before.